The side-bar host activity calls base.OnCreate only after inflating its layout and finding the menu container. That was a workaround for the view model starting inside base.OnCreate. It no longer needs to start there, so the screen should follow the normal Android order.

Right now OnCreate calls SetContentView and looks up MenuContainer first, and only then calls base.OnCreate. The comment says why: the view model starts inside base.OnCreate and immediately sets the root content, which closes the menu. So the container had to exist before that. Putting base.OnCreate anywhere but first is unusual on Android. The platform and the MVVM base class may expect their own setup to run before the layout is inflated. The view model's start is probably moving to later in the lifecycle, around OnResume, so the workaround and its comment can go. I move base.OnCreate back to the top, ahead of SetContentView. The Mitenex side-bar activity gets the same reorder. The product-customization comment needs rewording because it still says base.OnCreate.

I still need to confirm that nothing inside base.OnCreate touches MenuContainer, closes the menu or sets root content before the container exists. The activity-indicator setup after it needs the same check. A test should start the host fresh and also recreate it from saved state. It should check that root content appears, the menu ends up closed and nothing hits a null container.